In the method that fills the mission flag labels, the local list taken from Config.MemberCount is called `players`. It actually holds team sizes, one per mission, so the name misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

The method gets the current room and counts its present players. It then looks up Config.MemberCount by that count into a list named `players`. If the count is missing, it returns and leaves the flags as they are. Otherwise it writes each entry into TxtFlags[i]. When there are seven or more players, the fourth mission (i == 3) gets a "#" suffix. The comment already says each entry is the team size for one mission, but the variable name suggests a list of player identities. That clashes with `playerCount`, which sits right beside it.

I am renaming the local to `teamSizes` wherever it appears: the declaration, the `out` argument to TryGetValue, the loop bound, and both string.Format calls. Nothing else changes. The lookup, the early return, the i == 3 marker and the format strings all stay the same, so there is no new behaviour to test. Since the variable is local, no other code needs to change. A quick check that the flags still show the same numbers, with the "#" on the fourth mission at seven or more players, is enough.